Adding a blank to a tray slot misbehaves in two ways. When creating a new blank fails, the command carries on as though it had worked instead of stopping. When a blank is loaded from a chosen project file, the preselected project's blank is then loaded into the same slot as well. A failed creation should end the command, and only one blank should go into the slot.

In the branch that creates a blank from a type item, the code calls CreateNewBlank with the current model, the slot index, the blank type, three further arguments and the view model's name, external ID and charge, then ignores whatever it returns and falls through to break. The rest of the command then runs as if a blank exists. I'll test the return value and return early when it is false. That assumes CreateNewBlank returns a bool, which its use in a condition would require, so I need to confirm its signature. I also need to check what callers expect when the command returns without finishing, because CommandEnded handling elsewhere depends on it.

In the loading branch, the code loads projFileFromLoading into the slot when that file is available. After that block, without any condition, it also checks mProjectItem and loads projPreSelected.DatabaseFile into the same slot inside a ProcessPanel. That can load twice and overwrite isNewBlankCreated. Making the preselected path an else of the file-loading condition gives one source per run, with the explicitly loaded file taking priority. One catch: if the preselected project is chosen only when no file was loaded, a failed load from the chosen file no longer falls back to it. Tests should check that a failed creation stops the command and that only one LoadBlank call happens per slot.